When pausing a mission from the mission detail panel fails, for example because the server call errors, the loading modal stays up and the player gets no feedback. A failed pause should dismiss the loading modal and show the player the error message.

Right now the pause handler hides the panel, logs the analytics event, shows the loading modal, awaits MissionCenter.PauseMission with _mission.id, and then invokes _onMissionPauseHandler. The method is async void, so if PauseMission throws, nothing catches the exception. The callback never runs, and the loading modal is probably left on screen with nothing to close it. I assume the pause handler normally hides the loading modal, but I still need to confirm that.

I'll wrap the await and the callback invocation in a try/catch. On failure I call HideLoadingModal and show ex.Message through ModalFactory.ShowTip with TextAlignmentOptions.TopLeft, the same tip call used elsewhere. I keep the callback inside the try so a failed pause never reports success. The panel is already hidden, so on error the user only sees the tip. PauseBeforeStart might need the same treatment, and I should look at it. A test should make PauseMission throw and check that the loading modal is hidden, the tip shows the exception message, and the pause handler is not called.